The sound list labels files inconsistently. After a file is edited or an edit is undone, its row reads "Setreo", which is misspelt, and a file added with the same channel value is labelled the opposite way when it is first listed. Both should show "Stereo" or "Mono" the same way. Also, "Save Sound File" and "Save RP2040 UF2 Sound Data File" should open in the folder of the saved project, but today they do not, so users must browse there each time.

When a row is refreshed after editing, the code builds the format column from sample rate, bit depth and a channel label. That label comes from `inFile.mWavChannel == 1 ? "Setreo" : "Mono"`, which has a typo. The code that first adds a row to `listViewFileTree` used the reverse mapping, with 1 shown as Mono. According to the comment, a channel value of 1 is what WaveFileCheck reports for stereo. So I fix the spelling here and keep 1 as "Stereo". The add path gets the same mapping, so a row does not change its label when it is refreshed. I also correct the comment, since it repeats the typo.

Both save dialogs set `sfd.InitialDirectory` to `Path.GetFullPath(SavedFileName)`. That is the full file path, not its folder, so the dialog cannot open in the intended directory. I wrap that call in `Path.GetDirectoryName`, and `FileName` still supplies the file name. I keep `GetFullPath` as the inner call because it resolves a relative `SavedFileName` against the current directory first. If I stripped the directory from the raw string, a bare name would give an empty folder. For a file at a drive root, `GetDirectoryName` returns the root, which is still a valid starting folder. The UF2 dialog needs the same fix, so I apply it in both places rather than leave one of them wrong.

The `using crosslink;` directive probably isn't needed any more, because the file-data type now lives in the OblaRio namespace. I'll build to confirm that nothing else here still depends on it. A test should check that a channel value of 1 gives "Stereo" and other values give "Mono", on both the add and the update path. It should also check that `InitialDirectory` equals the folder of `SavedFileName`, including when `SavedFileName` is a relative name.